Across the dispatch forms, many locals are first set to a throwaway new DataTable, DateTime or TimeSpan and then overwritten on the next line. This is noisy and allocates objects for no reason. Each of these should be declared directly with the value it actually receives, with behaviour unchanged.

In the return-trip branch, once txtSalidaReg.Text is not the empty mask "  :", tablaRecuperarCorrespondencia is created as a new DataTable. It is then overwritten right away by the result of ctrlDespachoDinamicoGIT.RecuperarRangoHorarioPorBanderaYHoraSalida. The first instance is never read. Folding the call into the declaration keeps exactly the same object flowing into the Rows.Count check. The only difference is that one empty table is no longer built and thrown away. I am not adding a null guard here. The old code would already have failed on a null return, so the behaviour stays identical.

The same pattern occurs elsewhere. There are DataTable locals built from Clone() or from RecuperarDistribucionHorariaPorBanderaYHoraDeSalida, and DateTime and TimeSpan locals built from Convert.ToDateTime, DateTime.Parse or TimeSpan.Parse. All of them get the same inline treatment. For the value types, the discarded default is harmless, but it is still clutter. No new tests are needed beyond confirming the forms still build and compute the same times.